The FTP server class no longer builds with the older C# compiler we still have to support. Its command registration hands bare handler method names to the command-info constructor, and that compiler rejects the form. We need the command table and the fallback for unknown commands to compile on that toolchain again. Every FTP verb must keep mapping to the handler it has today, and the two commands that are currently flagged must stay flagged, so that servers built on either compiler behave exactly the same.

Right now GetCommands fills the Commands collection with one FtpCommandInfo per FTP verb, from USER through SYST. Each entry is built from the verb string and a method group such as HandleUSER. ABOR and STAT also pass a third argument of true. GetNullCommand builds an FtpCommandInfo from parameters.Command and the HandleNullCommand method group. All of these depend on the compiler turning a method group into the delegate parameter type on its own. That implicit conversion only arrived with C# 2.0. An older compiler needs the delegate built explicitly, so every one of these calls is a compile error there.

The constructor parameter is probably of a delegate type named FtpCommandHandler. I'll confirm the signature before relying on it. The fix is to write each handler as an explicit construction, new FtpCommandHandler(HandleX), and leave the verb strings and the true arguments where they are. That form is valid under both old and new compilers, and it produces the same delegate a modern compiler makes implicitly. Runtime behaviour should therefore not change at all.

I could instead drop support for the old compiler, or change the FtpCommandInfo constructor to take something else, such as a name looked up by reflection. Dropping support isn't my decision to make. Changing the constructor would ripple into every caller and into anyone subclassing these classes, and it would trade a compile-time check for a runtime lookup. Explicit construction is the smallest change, keeps the public surface as it is, and keeps the compiler checking each handler's signature.

A few entries need care so the mechanical rewrite doesn't alter meaning. NLST deliberately reuses HandleLIST, and it must keep doing so rather than being "corrected" to a handler that probably doesn't exist. ABOR and STAT must keep true as the trailing argument, outside the delegate construction and not inside it. Its meaning likely relates to commands allowed while a transfer is in progress, but I won't rely on that. The verb strings stay exactly as they are, including the three-letter ones like CWD, PWD, MKD and RMD. GetNullCommand needs the same treatment, or the file still fails on the old compiler even with the table fixed. If any handler's signature doesn't actually match FtpCommandHandler, the explicit form will surface that as an error. That is useful rather than a risk.

Other classes in the project may use the same implicit pattern. Likely places are the TCP base class that defines GetCommands and GetNullCommand, or sibling servers built on it. Those still need a look, because this file compiling on its own won't make the project build. I'm not assuming what they contain, only that they should be checked and fixed the same way if needed. Any other method-group usage in this file, such as event subscriptions, should be checked too.

For verification, the main test is a clean build with the older compiler, plus one with the current compiler to confirm nothing regressed. Beyond that, a test should pin the command table itself. It should check that each registered verb resolves to the expected handler, that NLST and LIST share a handler, and that only ABOR and STAT carry the true flag. It should also check that an unknown command still goes through GetNullCommand to HandleNullCommand with the command text kept. A short session issuing USER, PASS, PWD, LIST and QUIT against a running server would confirm the dispatch end to end.